The dropdown-filling helper in ChatGPTVITSSetting uses misspelled, misleading parameter and local names ("aGirlSpeakders", "getSpeakders", "o"). These make a generic helper look tied to one dropdown and are hard to read. Rename them to clear, correctly spelled names without changing behaviour.

InputDropDown clears the given TMP_Dropdown's options and returns early if the list is null. Otherwise it builds one OptionData per string and appends them all with AddRange. The logic is fine, but the names are not. The dropdown parameter is called aGirlSpeakders, which reads as if the method served a single specific dropdown, yet it takes any TMP_Dropdown. The list is getSpeakders, which is misspelled and named like a method. The array is the single letter o. I'll rename them to dropdown, speakers and options, which match what each one is. The method name stays, so callers are unaffected.

This is a rename only, so nothing about behaviour moves. Clearing still happens before the null check, which means a null list still leaves the dropdown empty, as the doc comment says. The loop bounds and order stay the same. There's no public surface change, since the renamed parameters are private to a private method. A test, if any, would only confirm that a list of names becomes options in the same order and that null leaves no options.